When a reusable vertical scroll grid has a non-zero top padding, scrolling makes it recycle and place the wrong rows. The cells that are actually in the viewport are missing or misplaced. In horizontal mode padding works. Vertical grids with a top padding should show the rows that are really in view at any scroll offset, just as unpadded grids do.

In the reuse scroll's shift logic, the vertical branch sets padding to -mPadding.top. A comment there says topPosition grows downward from the content top, so the padding is subtracted where horizontal mode adds it. The cell topPosition in vertical mode probably already includes the top padding, though. If so, subtracting it again offsets the comparison against mPrevScrollPosition by the padding, and rows shift too early or too late. The fix is to apply no extra offset in vertical mode, padding = 0, and to rewrite the comment to match. I leave the horizontal branch as is. Whether its left padding is also already folded into the cell positions still needs a look.

The existing grid test only uses the default padding. I'm adding a case that instantiates the share screen popup again, sets mPadding to a top of 200, and initializes 20 items. It scrolls 480 and then 560 down against a 2360 span. At both offsets the live NodeShareScreen cells should be exactly indices 2 through 7, which are rows 1 to 3. Checking two offsets inside one row band pins down that no premature shift happens.